The file menu view no longer builds against the updated shared file menu library. The about-page view model and the file menu window view model now need more than what this view passes. The about page needs the application mode, navigation analytics and package update status, plus its labels. The window view model needs the application mode view model and the event aggregator. The file menu should open again with the about page and window behaving as they did before, now using these shared services.

Right now the view's factory method builds the about-page view model from the beta channel view model, the about tag request, the libraries-used provider and the language code. It builds the FileMenuWindowViewModel from just the fileMenuItemsFactory and a trailing true flag. The shared constructors probably now take more arguments. I have to pass the application mode view model, the application mode, an INavigationAnalyticsTracker, an IPackageUpdateStatusProvider and an AboutFileMenuItemLabels instance to the about-page model. The window view model needs the IApplicationModeViewModel and the IEventAggregator ahead of the flag.

Everything else in this method already comes from ServiceLocator.Current, so I resolve the new services the same way and don't add constructor injection to the view. The method already resolves an eventAggregator local before building the window view model, so I reuse it and don't resolve the aggregator a second time. AboutFileMenuItemLabels has no registered service that I know of, so I create it directly. I fully qualify the new interface types, so I need no new using directives. I also drop the usings that look unused: EmailClientIntegration, PDFEditorApp.Controls.FileMenu.ViewModel and PDFEditorApp.ViewModels.Controls. The compiler will flag any I drop wrongly.

The main risk is that the container has no registration for one of these interfaces in this app. That would only fail at runtime when the menu opens, so I still need to check the registrations. The application mode view model is resolved twice, so it should probably be a singleton, or the about page and the window could see different instances. A test should open the file menu through the locator and check that both view models build and that the about page shows its labels.